The win-screen star animation stores its wave size in a field called `starsWaveSpeed`. The value only sets how far a star bobs above and below its start position, not how fast it moves. Readers may tune the wrong thing, so the name should say what the value does.

In `PlayerWon_Stars`, each frame sets the position to `startPosition` plus a vertical offset of `Mathf.Sin(starsMovementOffset + Time.time)` multiplied by the 0.05 field. That factor scales the sine's output, so it is the amplitude: the star stays within 0.05 units of its start. The speed comes from `Time.time` alone, which gives a cycle of about 6.28 seconds, as the existing comment already says. Calling the field a speed contradicts that comment and invites someone to change it to make the stars bob faster, which would only make them bob higher.

I'm renaming it to `starsWaveAmplitude` and updating its single use in `Update`. The value and the behaviour stay the same. The field is private, so nothing outside the class can depend on the name. A rename is the right fix here, rather than adding a real frequency parameter, because the task is only about clarity. The same pass renames unclear locals in other scripts. No test is needed beyond checking that the offset still peaks at ±0.05.